The Selection helpers that split a line around a one-line selection are called s1, s2 and s3. The names say nothing about which piece of the text each returns, so callers and doc comments have to explain them. This is a rename for readability: each helper should be named for the piece it returns, with behaviour unchanged, so the rendering and clipboard code reads clearly.

Selection.s1 returns text.Substring(0, StartColumn - 1), which is the part before the selection. s2 takes EndColumn - StartColumn + 1 characters starting at StartColumn - 1, so it is the selected span with EndColumn inclusive. s3 returns text.Substring(EndColumn), the rest of the line. The doc comments already explain them in those terms, and I will rename the methods to TextBefore, SelectedText and TextAfter to match. The bodies stay exactly as they are. That keeps the 1-based column handling, the throw when StartColumn is 0, and the throw when EndColumn runs past the text. I will also update the comments on IsValidColumnSelection and on the helpers so they use the new names. I am keeping these as methods that take the line text, not properties, because Selection holds positions and not the line itself.

Every caller has to change with them. In the drawing code, the locals S1, S2 and S3 can go away because the calls can feed StringLength directly. That code sits inside the try, so a Substring exception still only skips the selection background. In the clipboard code, s2 becomes SelectedText. While I am there I will fix the GetOnLineSelection typo and rename s1CB, because those names are just as unclear. I still need to search the project for any other callers of the old names. A test should check that "abcdefg" with StartColumn 3 and EndColumn 5 gives "ab", "cde" and "fg".